A mall balance above zero but below one unit (e.g. 0.5) makes the money notifications misbehave: the low-balance warning can fire while the mall is effectively broke, and such a fraction clears an active bankruptcy state and resets the bankruptcy day count. Balances under one should count as broke.

In CheckBalance, the low-balance warning fires whenever mallMoney.Value is under lowBalanceNotificationThreshold and the warning has not been shown yet, with no lower bound. The bankruptcy branch clears bankruptcyNotificationShown and zeroes daysOfBankruptcy as soon as the value is above 0. So if the balance climbs to 0.3, the game treats the mall as solvent again and restarts the bankruptcy count, even though a player probably sees zero money. My fix is to use one unit as the real floor: the low-balance warning requires mallMoney.Value of at least 1, and the recovery branch requires at least 1 too.

I still need to check the bankruptcy condition above this branch. If it only triggers at or below 0, balances between 0 and 1 would neither count toward bankruptcy nor clear it. That may need aligning. A test should cover three cases. At 0.5, no low-balance notification is raised and bankruptcy state is kept. At exactly 1, bankruptcy is cleared. Just under the threshold but at least 1, the warning is raised once.